The voice protocol round-trip test assumes the authentication tag is the packet's final byte and flips it as one of its tamper cases. That assumption no longer matches the voice packet layout being adopted. The test should still check that a changed payload byte or header byte is rejected, without relying on a trailing tag position.

The test seals "opus" for a session and counter, checks that `VoiceProtocol.Open` returns the payload under the up-direction key and null under the other direction's key. It then flips one bit at three indices: `VoiceProtocol.HeaderSize` (first payload byte), 4 (a header byte, the kind) and `packet.Length - 1`, which the comment calls a tag byte. The layout change elsewhere in the project probably means the last byte is no longer the tag. That third case, and its comment, would then describe something the format does not have.

I prefer dropping the trailing index over pointing it at a new tag offset, because the payload and header cases already cover tampering. A new offset would tie the test to layout details that are still settling. The comment should name only payload and header bytes. The rest of the test stays the same: the decoded session and counter, the right-key and wrong-key checks, and null from `Open` for each tampered copy. I still need to check the other voice tests for length or offset assumptions.